Clicking the ADS "more info" button in the hex viewer raises a close request that has to be cancelled after the fact. The cancel is tracked in one pending flag shared by every viewer window, so one viewer's click can swallow the user's real close of a different viewer. The button should just open the file info form, never ask to close, and every real close should go through.

Right now btnADSMoreInfo carries a DialogResult of Cancel in the designer. When the viewer is shown modally, that asks the form to close after the click. To stop it, btnADSMoreInfo_Click sets the static fIsFileInfoActive to true first thing. fmHexView_FormClosing then checks the flag, sets e.Cancel, clears the flag and returns before the "Closing ..." cleanup. Because the field is static, the pending cancel belongs to every viewer window, not to the window whose button was clicked. If a modeless viewer gets clicked, it raises no close, so the flag stays set and eats the next real close on any viewer. The cleanup for that window is then skipped too.

Keeping the flag per instance would still be fragile. The real cause is the DialogResult on a button that is not meant to dismiss the form. I'll drop that designer property and delete the flag and both places that use it. The button then only opens fmFileInfo, and FormClosing always runs its cleanup. A test should click the button on a modal and a modeless viewer and check that the viewer stays open. It should also check that the next close of either viewer really closes it and runs the cleanup.